When a shape is converted into a connector, its end cap should become a medium arrow only if the line currently ends with no cap at all. Today the conversion swaps out custom end caps instead. That discards caps users deliberately chose and leaves plain-ended lines without an arrow, so converted connectors show no direction.

Both conversion paths in this actions file set ConnectorRouting to RouteThrough after copying the original data. They then test whether OutlineProperties.EndCap.Style equals LineCapStyle.Custom and, if so, replace the cap with new LineCap(LineCapStyle.Arrow, LineCapSize.Medium, true). The first path carries a comment saying a custom end cap is swapped for a medium arrow. That gets the intent backwards. A custom cap is a deliberate user choice and should survive conversion. The case that needs an arrow is a line with no cap, which in this enum is LineCapStyle.Flat. So the comparison in both places becomes Flat, and the comment is rewritten to say that a flat end becomes a medium arrow. Both paths have to change together or the two conversions will disagree.

I am also adding None to the enum as an alias equal to Flat, because the renderers use that name for the plain end. Since None and Flat share a value, the Flat check covers both with no extra branch. Other callers that compare against Custom for this purpose probably deserve a look. A test should convert one shape with a Flat end and one with a Custom end through each path. It should assert that the Flat one ends up with a medium Arrow cap and the Custom one is left unchanged.